Tutorial progress checks throughout the game compare the saved Tutorial value against bare numbers such as 3 and 6. Readers cannot tell which tutorial stage a number stands for. The checks can also silently drift if the stages are renumbered. Each check should refer to its tutorial stage by name, with gameplay behaviour left exactly as it is today.

In PlayerBehaviour's setup, the familiar is spawned only when the player's saved Tutorial value is at least 3. Below that, _familiar stays null. The 3 says nothing about which stage it is. Other scripts have the same problem with 6: PanelSetStatic, TutorialActivate, PlayerGameStats and AnimationOnPlayerDeath all use it to mean "tutorial finished". I want every one of these comparisons to cast a named TutorialStep member to int. Here that is Tut_Pause_3, and elsewhere it is Complete. I keep the >= comparison so the threshold behaves the same, which requires Tut_Pause_3 to have the value 3. A test should pin that down, and also that Complete equals 6, because saved player data already holds these integers.

While I'm in this spot I'll also drop the "as GameObject" cast on the Instantiate result. The generic overload already returns a GameObject, so GetComponent<PlayerFamiliar> works the same without it. The fallback to dragon 0 for a locked starting dragon stays as it is. The comment above the check should name the stage instead of the number.